The matrix inversion routine in TorteDex.Maths.LinearAlgebra swaps the pivot row inline, running a full element-by-element exchange on both the working and identity matrices even when the best pivot is already in place. Please tidy this up so the swap logic is reusable alongside the other elementary row operations, and skip needless work when no exchange is needed. Results must stay identical.

During partial pivoting in the inversion, the loop picks pivotRowIndex as the row with the largest absolute value in the current column. It then always runs a loop over `dimensions` columns, exchanging row colIndex with row pivotRowIndex in both workingMatrix and identityMatrix. When pivotRowIndex equals colIndex, every exchange is a no-op, but the work is done anyway. The swap is also hand-written inline, whereas nearby there is already a row-scaling helper that multiplies a row by a value in place. I want a matching internal static helper that swaps two rows of a double[,] in place. It should take the column count from matrix.GetLength(1) rather than relying on the caller's `dimensions`, as the scaling helper already does.

The inversion then calls the helper twice, once per matrix, and only inside a check that pivotRowIndex differs from colIndex. For square matrices GetLength(1) equals dimensions, so behaviour should not change. Swapping a row with itself would still be harmless in the helper, so the guard only saves effort. Tests should cover inverting a matrix that needs a row exchange (a zero on the leading diagonal) and one that needs none, checking that A times its inverse gives the identity. A direct test of the swap helper on a non-square array would also confirm every column is exchanged and other rows stay untouched.